The test that checks a green-potion round ends once every item is eaten assumes the whole floor row of clovers is in the player's reach. The floor now has an opening in its middle, so clovers past it can never be collected and the round can't end. The test should keep only the clovers the player can actually walk to.

PotionRoundEndsWhenEveryItemIsEaten collects the green potion. It then destroys every Clover above the floor row (Y < 440), treating those as eaten. After that it holds D to walk right and waits up to 600 frames for all clovers to be gone. Other tests now describe the level's floor as having an opening in its middle that water and rising bubbles pass through. Walking right, the player probably drops through that gap before reaching the clovers beyond it. So those clovers stay, the count never hits zero, and the round doesn't end.

I could move the player or reshape the level, but the test is about the round ending. It isn't about the walk. The simplest fix is to widen the filter so clovers past the opening also go as if eaten, using X > 330, and to update the comment. A test should still require the remaining floor clovers, the ones left of that cut, to be eaten by walking before the round ends. I should check the opening's actual position against 330.